The code that reads a dump's error file still refers to the file extension under an old member name, while the rest of the dump constants now follow an upper-case DUMP_ naming style. Reading dump error files should keep working after the rename, and the names should be consistent across the project.

Here, while collecting per-server results, the code takes each dump path in tmp and gets the server name through SqlSnapshotFunction.GetServerNameByPathDamp. It then checks whether tmp plus Globals.EndDumpErrorExt exists. If it does, it opens that file with a StreamReader using Globals.EncodingDumpErrorFile and reads it line by line. The dump constants in Globals are probably moving to names like DUMP_DELIM_FIELD and DUMP_DELIM_FIELDNAME, which other code already uses, so the old EndDumpErrorExt name likely no longer fits and may not exist once Globals is updated.

The fix only changes the reference: both the existence check and the reader construction use Globals.DUMP_FILE_EXT_ERR. The extension's value should stay the same, so that error files written earlier are still found. The encoding and the read loop are left alone. I still need to look for any other place that uses EndDumpErrorExt, because those would fail to build. A useful test writes an error file next to a dump and checks that its lines are read.